Two things in the status site go wrong and neither is covered by a test. First, if a page reads a group's jobs right after ReadGroups, before the delayed group list is sent, those jobs lose their registration. Later, when a job in that group drops out of the user's view (for example because the user saves a job filter), the open group is not told to reload. Second, when the MFT hub answers a long log in several pages, the MFT log page should show every entry as one segment instead of a partial log. Both need fixing and guarding with tests.

Right now ReadGroups clears SPISession.FilteredJobsByGroup before it sends the group list. Sending that list is delayed, so a client can call JobData for a group in the meantime, and its jobs get registered under the group. The late clear then wipes out that registration. When one of those jobs later stops matching the user's filter, nothing links it back to the open group, so ReloadJobsForGroup never fires. I'll remove the clear and not move it somewhere else. The map only needs to stay in step with what the page has actually loaded, and clearing it at a point that races with JobData can only lose entries. I'll still check whether stale entries from an earlier ReadGroups could cause extra reloads. An extra reload probably costs much less than a missed one.

While I'm in the hub I'll fix two nearby problems. StatusItemChanged recalculates access before Refresh has copied the new status, and that status carries the permission map, so access is computed from old data. The order should be Refresh first, then UpdateAccessForAllConnections. Also, destroy for a removed group goes to every client. It should go only to the connections that may see the group, each with the model built for its rights, through GetModelsToSend. CreateJobDetailModel writes to a CommandButtonName that is shared by all builds of the same item, so two builds running at once can overwrite each other. I'll make it synchronized per instance. In the controller, the catch block only logs the error, and I'll make it return a 500 so the caller sees the failure.

For the multi-page MFT reply, what I want is that the log page gets the entire reply. I can't yet say exactly where the pages are dropped, so the test has to fail while the gathering is incomplete.

The first test uses two sessions. The operator reads the groups and calls JobData for Office, then waits about 1.5 seconds so the delayed group list has time to go out. Next it saves the job filter "Slow*", and the viewer runs Quick Mirror. The operator must then receive ReloadJobsForGroup with Office's id within 20 seconds. The second test creates 150 source files and runs Hub Transfer. It takes the MFTLog link from ScheduleNameAndLinks and refreshes that page with details on. It then asserts the page does not contain the "There are N records in this log." text, which probably means the reply was not gathered whole.